In the About form's load handler, the local variable that holds the entry assembly has a crude, unprofessional name, and the description attribute variable is a cryptic two-letter abbreviation. Rename both so the code reads cleanly. The form's behaviour must stay exactly the same.

About_Load gets the entry assembly and reads its version. If an AssemblyDescriptionAttribute is defined on the assembly, it casts that attribute and copies its Description into strDesc. The local holding the assembly is called myAss, which is an embarrassing name in a UI class people will read. The attribute local is ad, which says nothing about what it holds. I'll rename them to entryAssembly and descriptionAttribute, which match what Assembly.GetEntryAssembly and the attribute type return. The same cleanup is probably going on in sibling UI files, where names like tempString, instance and LoadDataFromDB are becoming more descriptive.

This is purely a rename. The calls, the IsDefined check, the cast and the later null-or-empty test on strDesc all stay as they are. I'm leaving strVersion and strDesc alone to keep the change small. Both locals are scoped to the method, so nothing outside needs updating. No new test is needed. Checking that the About dialog still shows the same version and description is enough.